The text screen a player or test reads from the game shows pictures and the world state, but it does not say where the runner is on the track or how close the chasing agent is. So nobody can time turn swipes or follow the chase. The screen should report the nearest segment, how far ahead it is, the runner's lateral position, and the agent's distance behind.

The screen-building code in Commands lists pictures and then a "world:" line with the runner's animation and the music that is playing. Nothing in it exposes track geometry. A scripted run therefore cannot tell when a turn or T intersection is coming, so it cannot know when to swipe left or right. It also cannot see whether the agent is closing in. The segment detector already knows the closer segment through ReturnCloserSegmentGameObject, so I can reuse that and skip a separate search.

I'll add a "track:" line. It names the segment and gives its centre's signed distance ahead, which is the dot product of the offset with playerFather's forward. A negative value means the centre is already passed. It also gives the lateral controller's local x and the agent's distance, measured to the lateral controller's position raised by the agent's own height. I'll skip the line when there is no segment or when the agent is inactive. The lateral x is formatted with InvariantCulture so it parses the same everywhere. Tests should parse this line, use it to swipe on turns and reach given segment kinds, and check that the agent distance is a plain integer.